The MonoBehaviour scripts carry leftover clutter: `using` aliases that nothing references and explicit `(bool)(...)` casts around Unity object checks. This makes the code noisy and harder to read. The scripts should read as ordinary idiomatic Unity C#, with behaviour exactly as it is today.

In createBlock, the enable and disable paths fetch the UIButton and test it with `(bool)(myButton)`. The drag setup tests `(bool)(GetComponent<AudioSource>())` before calling Play. These casts only invoke UnityEngine.Object's implicit bool conversion, which already runs when the object sits directly in an `if`. Writing it plainly keeps the same "exists and not destroyed" check. I also drop the `Random = System.Random` alias, which nothing here needs. I keep the `Object` alias, because this file probably still relies on it to resolve Object to UnityEngine.Object over System.Object.

I choose the bare implicit form rather than `!= null` so this file matches the others I'm tidying the same way. I avoid `?.` entirely, because it skips Unity's overloaded null check and would treat destroyed components as live. Other scripts need the same alias and cast cleanup. Each must keep any alias it actually uses. The test is that everything compiles cleanly and that the button enable/disable and the audio playback behave exactly as before, including when the component is missing.